The helper that converts between a millisecond count (100, 50, 25, 10) and a DataAvailableEventPeriod value still uses the old member names, Close100ms and so on. On a bad input it throws with the generic DeviceError.ErrorParameterOutOfRange. The enums are being renamed and restructured across the library, so this helper needs to match the new period and error naming. A rejected value should also report an error that says which capture-configuration parameter was wrong.

Today the helper maps 100, 50, 25 and 10 to DataAvailableEventPeriod.Close100ms, Close50ms, Close25ms and Close10ms, and maps them back again. Any other value, in either direction, throws DaqDeviceException with unableToConvertParameter and DeviceError.ErrorParameterOutOfRange. The other code using this enum is moving to members named after their period, ms_100, ms_50, ms_25 and ms_10, and the buffer-sizing switch and the magnetometer interpolation check now use those names. The DeviceError codes are also being replaced with descriptive ones such as WrongCaptureConfigurationSamplingRate. Unless this helper is renamed along with them, it probably won't compile against the new enums.

I keep the numeric mapping exactly as it is and rename only the members. In both default branches I use DeviceError.WrongCaptureConfigurationDataAvailableEventPeriod. That follows the sampling-rate converter, which now reports WrongCaptureConfigurationSamplingRate, and it tells the caller which setting is wrong. A shared generic "unspecified" code would not. The exception type stays unableToConvertParameter. I still need to check any remaining callers or serialized values that use the old member names. A test should round-trip each of the four periods both ways. It should also check that an unsupported number such as 20, and an out-of-range enum cast, both throw with the new error code.